Creating a new parkour level in the game now opens a music selection panel before the editor appears. The UI test scripts that create levels expect the editor right away, so they stop at that panel. Level-creation tests should pass through the music choice and reach the editor again.

The helper that builds the level-creation script clicks MyLevelBtn, waits for createLevelBtn, picks parkourBtn, types the name, confirms, waits for Save(Clone), then waits 30. The game now shows MusicSelectPanel(Clone) after a new level is created, and later steps that expect the editor bar hit that panel. I'll keep the existing sequence and append a short step group: wait until the panel's DirectEditBtn exists, click it, then wait 5. I'll keep that group as a shared internal static array rather than inlining it. The rename test in the other file builds its own second-level creation sequence and doesn't go through the helper, so it needs the same group spliced in before it clicks Return(Clone).

Using "until" before the click keeps timing tolerant if the panel is slow to appear. Any other test that builds its own creation steps probably needs the same treatment, and that still needs a look. The tests should show that after creating a level, the run reaches the editor bar and Return(Clone) works.